The salary details page is full of conversions that do nothing: strings are passed through Convert.ToString or .ToString(), a value is run through Convert.ToInt32, and a boolean is compared against false. This noise makes the deduction grid handling and the TDS summary code harder to read and review. I'd like the page tidied so each statement says plainly what it assigns, as part of a wider cleanup of the same page. Nothing the user sees should change: saved deductions, the copied TDS figures and the pensioner-only script behaviour must stay exactly as they are.

In the handler that builds l_DeductionDetails, both the add path and the update path copy the row's fields into l_Deduction. Remarks goes through Convert.ToString(txtRemarks.Text), SalarySectionID through Convert.ToInt32(sectionID), and SalarySectionName through Convert.ToString(cmbSection.SelectedItem.Text). A TextBox or list item Text is already a string, so the Convert.ToString calls return their input unchanged. In btnOkTDSMadeDetails_Click the three deducted fields are filled by calling .ToString() on the Text of the matching total boxes before handing it to ExtMetClass.FormatString, and the check before registering the EnableDisable startup script is IsPensioner == false, where IsPensioner is a bool.

None of these wrappers affects behaviour, so I'm dropping them and assigning the values directly, and writing the condition as !IsPensioner. The one that needs care is SalarySectionID. Convert.ToInt32 is only an identity if sectionID is already an int; if it were a string or a double, taking the call away would either stop the build or skip a parse or rounding step. I expect it is an int, and the compiler will tell me if not, so I won't add a cast to make the line compile. If the types don't match I'll keep the conversion.

I considered null handling. Convert.ToString on a null string returns null, while .ToString() on null throws. Removing either one leaves a plain reference that behaves the same as Convert.ToString did, and a TextBox Text is not null in practice anyway. cmbSection.SelectedItem being null would throw before the removed call is reached, so that case is unchanged. I'm leaving the surrounding logic alone, including the loop that writes the same object back into every slot with a matching section id and the comment that the surcharge is not added into total payable. This pass only removes redundant syntax, and the same kind of cleanup is going into the other parts of this page.

A test or manual check should show nothing changed. Adding and then updating a deduction should keep the entered remarks, the section id and the section name text. Clicking OK on the TDS-made details view should put the same formatted income tax, surcharge and cess values into txtTDSITDeducted, txtTDSSurchargeDeducted and txtEducationCessDeducted. The EnableDisable script should still be registered only when the request carries no decryptable ID, which is the non-pensioner case.